Salience analysis fails when the candidate pitches reach higher than the analysed spectrum covers. Take a grid of whole semitones from MIDI 40 to 76 at 22050 Hz with a 2048 frame: the top filters point at bins past the spectrum's end. Such grids should run, and a tone should still come out most salient at its own pitch.

In calcLambdaWithIndexTables_C, TO[i] is built by summing over filters k from maxFilters*i up to end[i]-1. For each filter the code takes the largest value in spectrum from lowBin[k] through highBin[k], multiplies it by bandwidth[k], and adds that to the sum. The inner loop trusts highBin[k] completely. With high candidate pitches, the upper harmonic filters get bin indices at or past spectrum.Length, so the read runs out of the array and probably throws.

I'll make the inner loop also stop at spectrum.Length. Bins that lie outside the spectrum then count for nothing. If a filter falls entirely past the end, its max stays 0 and it adds nothing, which is the right result because there is no energy there to measure. Clamping highBin wherever the index tables get built would also work, but this loop is the single place the reads happen, and putting the guard here covers every caller. I'll add a line to the doc comment about it. The test should run a semitone grid from 40 to 76 and check that tones at MIDI 50 and 55 each reach their highest salience at their own pitch.